The RALDEVIK_TABLE_PREVControlTab_EDIT tab can build its child controls twice, leaving duplicated or orphaned controls. Separately, looking up a collection's permissions can still throw KeyNotFoundException even though the code checks for the key first. Both should behave reliably.

In the lazy-creation path, when components_created is false the code calls InitializeComponent unconditionally. If the designer controls already exist, for example because tabControlMain was built by an earlier path without the flag being set, calling it again recreates every child control and probably attaches a second set. Guarding on tabControlMain being null is the narrowest check: it is the root control InitializeComponent creates. Flipping components_created elsewhere would mean tracking every path that might build the controls. The deferred localization that follows still runs either way, and it needs the children to exist.

In the permissions lookup, the guard tests AllowedCollections.ContainsKey(typeName_) but the indexer uses rowCollection_.TypeName. When these differ, the guard passes and the lookup still throws. I'll index with typeName_ so the check and the read use the same key. A test should cover a typeName_ that differs from rowCollection_.TypeName, and a second entry into the lazy-creation path, to confirm no duplicate controls.